The hidden tax-inclusive flag column (AccInclusive) in SyvoDex.Transactions maps to the Inclusive column of the unit configuration table. It should be saved per transaction instead, so that each voucher stores whether its prices are tax-inclusive. Point it at FSecHeader and update its summary to match.

AccInclusive builds a hidden Boolean column definition. Its ColumnName is FCols.Inclusive and its TableColumnName is FTableColumns.Inclusive, but its TableName is FTables.FUnitConfig. The summary comment says the value is "read from the unit configuration table". That binding treats the inclusive flag as a unit-level setting. The sales designs and touch screens pass it per entry, though, so it belongs with the transaction header. The touch-screen library's AccInclusive is being moved to the Inclusive column of FSecHeader as well. Keeping the two definitions in step matters, so that both write to the same place.

The fix is small. I switch TableName to FTables.FSecHeader and keep the column name, data type, position and address as they are. I also rewrite the first summary line to say the value is saved to FSecHeader. I still need to check that whatever loads or saves this flag through FUnitConfig is updated, and that FSecHeader actually has an Inclusive column. A test should assert that AccInclusive's column data has TableName FSecHeader and TableColumnName Inclusive.